The sheet settings dialog reads its view settings through members with meaningless names: the array of per-column title flags it copies, and the shared placeholder caption it adds when nothing is selected yet. Other dialogs reach what are probably the same members under different, equally unclear names, so nobody can tell from the code which flags or caption a line touches. I want these members to have clear, descriptive names used the same way everywhere they are read. Dialog behaviour must not change: same copied flags, same placeholder caption, same selections.

The settings form's constructor sizes its own bool array field from the length of the layout's `ahz` array and copies the values into it. The comment says this copy keeps check edits inside the dialog and the dialogs it opens. Elsewhere in the form, whenever there is no current `PathSelection`, the code uses `ViewSettings.ahr` as the caption. It adds `ahr` to `captionCombo`, stores it in `TitleCaptions` via `ieu`, and selects it. It also uses it as the caption when building a new `PathSelection` from a chosen path. That happens on the initial load, after the key picker dialog, after the combination dialog, and in the path-change handler.

The problem is only with names. `ahz` tells a reader nothing about what it holds. From how it is used here, and from the mapping dialog picking between it and `aih` depending on whether it is in the PIN parameter mode, it is the set of option flags for title columns. `ahr` is the caption shown when no caption has been picked. The column picker form already calls what is probably the same caption `DefaultCaption`, and the subtitle flags `ColumnChecks`. So one field ends up with two names depending on which file you read. I am choosing `titleOptions` for the title flags and `EmptyCaption` for the placeholder, which pair naturally with `subtitleOptions`, `subtitleHasValue`, `subtitleTexts` and `subtitleCaptionLists` on the subtitle side. "Empty" describes the caption more honestly than "Default", because it is what fills the gap when the selection is null. That is why I am not adopting the column picker's existing `DefaultCaption` wholesale.

I am keeping the rename narrow on purpose. This file also calls `ieu`, `bzh`, `jdp` and `jdr`, which are just as opaque. Renaming them too would spread the work into `ItemList`, `PathSelection` and the table types, and would mix concerns. I would rather land the settings-member names consistently first and handle those helpers separately. Every use site in this form gets a pure identifier swap. The copy is still a fresh array of the same length, so edits to `columnChecked` still do not reach the layout.

What else has to move with it: the declarations in `ViewSettings`, the column picker (`ColumnChecks`, `ColumnEnabled`, `DefaultCaption`), and the mapping dialog (`aia`, `aib`, `aif`, `aih`, `ahz`, `ahr`). Any other reader of these members also needs updating, or the build breaks, which at least makes a missed site loud. One thing I still need to check is whether `ViewSettings` is persisted or bound by member name, through serialization, reflection or data binding. If it is, a field rename could silently break loading of saved settings, and would need a mapping or an explicit name attribute. I also need to confirm that `ahr` and `DefaultCaption` really are one member before merging them.

On edge cases, the null-selection branch matters most. If `TitleCaptions` is null it still has to be created before the placeholder is added. The placeholder must be the same instance the combo selects, so `SelectedItem` matches. The `CompareTo(...) != 0` path that keeps the existing caption via `bzh()` is unaffected.

A test should pin down three things. First, opening the dialog with no descriptor adds exactly one placeholder caption, selects it, and builds the selection with it. Second, toggling a column check in the dialog leaves the layout's title flags untouched, and the copied array has the same length. Third, a saved settings file written before the rename still loads with the same title flags and captions.